Filters do not agree on which database dialect they assume when the caller names none. The filter builder, the LIKE helper and the user-filter path each fall back to a different dialect. So the same filter, especially a LIKE pattern, can match different rows depending on where it is evaluated. I want every path to share one default that follows SQL Server rules, so filter results are predictable.

Today the filter compiler's `Build`, `ExtractFilterValue` and the nested-filter overload all default `databaseType` to `EDatabaseType.Unknown`. The dimension-filter helpers `ApplyDimensionFilters` and `BuildFilter` do the same. The protected `Like` helper instead defaults to `NonSql`, and its doc comment says so. The user-filter resolution calls `GetFilterValues` with a hard-coded `EDatabaseType.ADB`. `LikeOperator.IsLike` interprets patterns per dialect, so one filter can be read under three different rule sets depending on the path it takes. That mismatch is the root of the inconsistency.

I want one default, `EDatabaseType.Unknown_Database`, documented as SQL Server rules, used everywhere. That means every default parameter in the filter compiler and the dimension-filter code, the `Like` default, and its doc comment. The explicit `ADB` argument in the user-filter path also becomes `Unknown_Database`, so user filters stop assuming a specific engine. I prefer this to keeping `NonSql` for LIKE alone, because a split default is exactly what causes the drift. Other files change too, so I still need to check that no reference to `EDatabaseType.Unknown` remains and that callers passing an explicit type are left alone. A test should check that a LIKE pattern whose meaning differs between dialects, such as one with bracket classes, matches the same values through `Build` with defaults, through `Like` with defaults, and through the user-filter path.